The string cut operation s[l..r] mishandles its bounds. An index of 0 is rejected even though indexing is zero-based, so "abcdef" with 0 and 2 fails instead of giving "abc". A bound written as an expression, such as s[x..x+2], is not computed before it is used. Both bounds should accept 0 and be fully calculated first.

In Calc, the text argument is converted with ObjToStr, and CutOutOfRangeException is thrown whenever l <= 0 or r <= 0, or either bound is >= res.Length. The comment there says the Substring call is zero-based, so rejecting 0 makes no sense. The lower check should be < 0, and the upper check at Length stays as it is. The comment also needs fixing.

The coroutine variant GetCalc yields only ChangeOp(par[0].GetCalc()), and Calc then reads the two bound arguments directly. That works for constants but probably not for computed bounds like x..x+2. Rather than add more ChangeOp calls one argument at a time, I'll yield every step from GetBaseCalc. That probably covers all three parameters the same way other functions do, but I still need to check what it produces. Tests should cover "abcdef" with 0.0 and 2.0 giving "abc" and s[x..x+2] with x=1 giving "bcd". The existing out-of-range and rounding cases should stay as they are.